The label positioning in the kiosk data panel carries a redundant cast on an expression that is already an integer. It clutters the code and suggests a conversion that does not happen. Simplify it in both places where the prompt and message labels are positioned, with identical on-screen results.

In two places, once for the "Consulte aquí" prompt and once for the label showing a passed-in mensaje, a Label named lblDescripcion is placed at x 0 and a y of half the panel height minus 40. The expression wraps panelDatos.Height/2 in an (int) cast. Height is an int, so the division is already integer division and the cast does nothing. It reads as if a floating value were being truncated, which could mislead someone editing the layout. The nearby comment saying a 400-pixel panel puts the prompt at y=160 still holds.

I drop the cast in both spots and leave the rest unchanged. Any odd height rounds down exactly as before, so the position is identical. Adding a helper for the shared positioning is more than this cleanup needs. Nothing else has to change. A test only needs to confirm the label's y equals Height/2-40 for both even and odd heights.